When the fiscal board is switched to fiscal mode or a take-over is run, the revolving total and VAT amounts are sent as whole hundredths. Any fraction beyond the hundredth is simply cut off, so a value that is a little below the next hundredth is sent one hundredth short. Both calls should instead send the nearest hundredth, so the amounts on the board match the amounts entered.

Today both bChangeToFiscalMode and bTakeOverProcess turn prm_decRevolvingTotalAmount and prm_decRevolvingVatAmount into board units with (int)(amount * 100). The cast truncates toward zero. The comment above the first call admits that it drops any fraction left after the multiply. The parameters are probably decimal, judging by the prefix. For a clean two-place amount like 10.25 that does no harm. Any third decimal, though, can make the value one hundredth short: 1234.509 goes out as 123450 rather than 123451. If a double is ever involved upstream, the usual binary error could also push a value like 0.29 just under 29 hundredths. I will wrap each product in Math.Round before the cast in both methods. That is four places in all, and it keeps the int signature that m_xFiscalBoardManager expects. I will also rewrite the comment so it describes rounding instead of dropping.

On edge cases: negative amounts now round to the nearest value instead of toward zero. Exact midpoints such as 10.125 follow Math.Round's default midpoint rule, which is to-even. It is worth checking whether the board or the fiscal rules expect away-from-zero. Tests should pin down both methods. A clean two-place amount should stay exact. Values just below and just above a hundredth should round correctly. The midpoint and a negative value should come out as the default rule gives.